Local variable names in the Fabrication content and DB wrappers are hard to read. Some use an unclear `mc_` prefix, some are misspellings like `nativeDiskCode` for a discount code, and one reload result is called `saveResult`. Rename these locals so each name says what the variable holds. Behaviour must not change, so future readers are not misled.

In `LoadItem` the marshalled path is held in `mc_fullPath`, and in the save-as branch the marshalled file name is `mc_fullName`. The `mc_` prefix tells a reader nothing, and it is unclear what it was meant to mean. Both values are `NativeString` wrappers whose `.String` is passed to `LoadItemFile` and `SaveItemFileAs`. Names like `nativePath` and `nativeFullName` say plainly that they are the native form of the managed argument. The same pattern appears in the product database helpers (`mc_databaseId`, `mc_description`). There are other misleading names too: `saveResult` inside `Reload`, `nativeDiskCode` for a discount code, and `fileExp` for a file extension.

This is a rename of locals only, so I keep each `using` block and each expression as it is. That includes the unchanged use of `mNativeInfo` and the `0U, 2U` arguments. Every use site in each method has to be updated together, or the build breaks. No public surface moves, so no test changes are needed beyond checking that the project builds and the existing tests still pass.